When a boleto is registered with Asaas and has a discount but no discount expiration date filled in, the discount deadline we send is a huge number of days before the due date instead of something sensible. Such a boleto should have its discount valid up to the due date, with no days of anticipation required. While touching this integration, the private helper that builds the HTTP connection should stop sharing its name with the communication class it returns, because the clash makes the code confusing to read and to maintain.

Today the discount object sent to `/payments` computes `dueDateLimitDays` as the day difference between `boleto.DataVencimento.Date` and `boleto.DataExpiracaoDesconto.Date`, floored at zero by `Math.Max`. That works when a real expiration date is set on or before the due date. But `DataExpiracaoDesconto` is a `DateTime`, not nullable, so when nobody fills it in it sits at `DateTime.MinValue`. Subtracting year one from a current due date gives hundreds of thousands of days, which `Math.Max(0, ...)` happily passes through. Asaas then receives a discount that supposedly must be paid an absurd number of days before the due date, which it will either reject or apply nonsensically.

The fix I want is narrow: if `DataExpiracaoDesconto` equals `DateTime.MinValue`, send 0, meaning the discount holds until the due date itself. Otherwise keep the existing computation untouched, including the `Math.Max` floor for an expiration date after the due date. I considered capping the difference at some maximum instead, but any cap would be arbitrary and would still hide the real case, which is "no date given". Checking for the sentinel states the intent directly. Changing the property to `DateTime?` would be cleaner in principle, but that ripples into the boleto model and every bank integration that reads it, far beyond this fix.

Edge cases: an expiration date equal to the due date yields 0 already; one after the due date is floored to 0; one before yields the positive gap, as before. Only the uninitialized value changes behavior. Whatever condition decides whether the discount is added at all stays as it is; the `value` and `type` mapping between `PERCENTAGE` and `FIXED` stays as it is too. A non-`MinValue` but still bogus date, such as one from a bad import, would still produce a large number; that is a data problem I am not addressing here.

The second part is a rename. The private method that sets `ServicePointManager.SecurityProtocol` to TLS 1.2 and returns `new Comunicacao(_configuracao.URLAPIBoletos, api, "")` is itself called `Comunicacao`, so its declaration reads `private Comunicacao Comunicacao(string api)` and every call site looks like a constructor call missing `new`. C# resolves it, but it is confusing. I will rename the method to `Conexao` and keep the return type as the `Comunicacao` class. Since it is private, the callers are all in this class: payment creation, fetching the identification field, deletion, the paged payment query, and the customer lookup and creation. Each of those must switch to the new name, and nothing outside the file should be affected.

I will not change the HTTP verbs, endpoints, parameters or how `DadosRequisicaoAPI` logs the request and response; only the method name at the call sites differs. Because the method and class currently share a name, I need to make sure no call site is left on the old name, otherwise it would stop compiling.

For tests, I want one that builds a boleto with a discount and a default `DataExpiracaoDesconto` and asserts the serialized payload carries `dueDateLimitDays` of 0. Further cases should pin an expiration five days before the due date to 5 and an expiration after the due date to 0. The rename needs no behavioral test beyond the project compiling and the existing flows still hitting the same endpoints.